The encoder and decoder never free their native wrapper or its dictionary copy. Each call to InitEncoder or InitDecoder makes a new wrapper and drops the old one, and neither Dispose nor the finalizer releases anything. Unmanaged memory therefore grows with every init and every object. The decoder also loads its dictionary through the encoder's path, so decoder state sits in the encoder's slot. The wanted outcome: re-initialising releases the previous native state, both Dispose and finalization release it, and the decoder's dictionary is kept as decoder state.

Today InitEncoder and InitDecoder each assign a fresh VCDiffWrapper.Create() result to vcdiffWrapper and never release the previous one. The wrapper lives in unmanaged memory, and its dictionary copy comes from Marshal.AllocHGlobal. Each repeat init leaks both. Dispose(bool) is no better. On an explicit Dispose it only nulls the pointer. On the finalizer path it returns early without touching it. So nothing is ever released. The decoder also has a plain bug: InitDecoder calls vcdiffWrapper->InitEncoder with the dictionary. That puts the decoder's dictionary in the encoder's field, and InitTargetHash treats that field as its readiness signal.

The wrapper needs a teardown that frees itself together with every dictionary copy it owns, and it should ignore null. Then I can call it unconditionally before each Create in both init methods, and at the top of both Dispose methods, before the disposing check, so the finalizer releases memory too. I keep the "fresh wrapper per init" semantics instead of reusing the old wrapper. Reuse would mean resetting every parameter and the dictionary in place, which is more error-prone. For the decoder, I give the wrapper its own InitDecoder that stores a separate decoder dictionary copy, and I have InitTargetHash check that copy instead. I factor the copying into one helper shared by both init paths.

On edge cases: an object disposed before any init holds a null pointer, which the null check covers. An explicit Dispose nulls the pointer after freeing, so a second Dispose is harmless. On the finalizer path the pointer is freed but left as is. That is fine only if the finalizer never runs after an explicit Dispose. I still need to check that the Dispose() overloads call GC.SuppressFinalize, or else guard against it. I also need to confirm that the decoder's Dispose nulls its pointer after the early return, just as the encoder's does.

Tests should pin down a few things. Calling InitDecoder and then InitTargetHash leaves the target hash ready based on the decoder's own dictionary. Repeated inits on one instance keep working. Disposing twice, and disposing an uninitialised instance, both complete without error.